The settings DTOs under WorkBook.Shared.ServiceModel.DTO.Settings, including the WhereAbouts types, no longer build cleanly. Their foreign-key metadata refers to Company and Resource by short name, and those names now resolve to the wrong thing or are ambiguous. Each link needs to point unambiguously at the core Company DTO and the Resources Resource DTO, so that compilation succeeds and report and foreign-key tooling resolves the right tables.

In the WhereAbouts file, the ForeignKeyInformation attributes on ResourceId, CompanyId and LastUpdateResourceId use the short names typeof(Resource) and typeof(Company). The file lives in WorkBook.Shared.ServiceModel.DTO.Settings.WhereAbouts. C# name lookup walks outward through the enclosing namespaces before it consults using directives. WorkBook.Shared.ServiceModel.DTO.Settings also holds a Company namespace, so "Company" probably binds to that namespace and not to the DTO type. "Resource" probably clashes with something nearer in the same way, or has become ambiguous now that FennoRel namespaces are moving to WorkBook. That still needs a look.

I will write DTO.Core.Company and DTO.Resources.Resource. "DTO" resolves through the enclosing WorkBook.Shared.ServiceModel.DTO, so the path is short and does not depend on any usings. A using alias in every file would also work, but it adds noise per file. Renaming the Settings.Company namespace would spread much further. I should confirm that no nearer "DTO" symbol shadows this path.

The same fix has to go into the other settings files, including nameof expressions such as nameof(Company.Id). The real check is a clean build. A useful test reads the attribute metadata and asserts that it points to the Core Company and Resources Resource types.